The orderboard code has misspelled and unclear names. The method that finds the weapons a GiveWeapon task takes and totals their resale value is named with a doubled "s", and nearby names such as a parameter, a per-ingot value variable and a removal list are mistyped or vague. These should read cleanly without changing behaviour.

OrderboardManager exposes GetWeaponssAndResaleValue(bool isBladesmith1, out int resaleValue). For the chosen bladesmith line, it returns the inventory weapons that will be handed in and outputs their sell price. It returns null when that line has no task or the task is of another type. The doubled "s" is a typo, and the name does not say that the weapons returned are the ones matching the task. In the same manager, AddUnlockRecipeEvent takes a parameter spelled weapoId. The ingot resale loop uses singleiSellValue. The claim path stores its list in ToBeRemoved, which is capitalised like a type.

I'm renaming the method to GetMatchingWeaponsAndResaleValue and fixing the local names alongside it. This is a pure rename with no change in logic. The method is internal, so every caller in the assembly has to be updated in the same change or the build breaks. In this file, OrderboardScreenUI calls it in two places: the Bladesmith 1 reward display passes true and the Bladesmith 2 display passes false. Those arguments and the out-parameter handling stay exactly as they are. There is no new behaviour to test. A successful compile, plus the reward amounts still showing for both bladesmiths, is enough to confirm it.